Creating a new company only accepts one licence file. A company that holds several licences, for example separate files for different modules, ends up with only the first one recorded, and the rest have to be added by hand afterwards. Creation should accept the company's extra licence files as well and record all of them, while the main file still decides the company's name and tax number. A change to any of the files during creation must stop it before the catalogue is touched. The clean company template has also been replaced, so the pinned template hash must follow.

Right now `Create` reads a single `BootstrapLicense` from `o.LicenseFile`. Inside the company transaction it copies every header column of that licence into one `POSTOS_LIC` row and adds `Created_at` and `Updated_at`. Then it writes one `POSTOS_LIC_MODULOS` row per module. Those rows are numbered from 1 and carry the header's `hash`, `LicenseStartDate` and `LicenseEndDate`. After the commit it hashes `o.LicenseFile` again and throws "A licença mudou durante a criação." if the hash differs from `license.FileHash`. That happens before anything is written to `Empresas`. The catalogue row takes the name and NIF from that one licence, and the audit checkpoint takes the NIF. There is simply no way to pass a second file.

I want the options to carry an optional `LicenseFiles` list next to `LicenseFile`, so the options type needs that property too, and I still need to check it. `LicenseFile` stays first and is the only source of identity. That keeps the audit text and the `Empresas` insert on `license`, unchanged. I build one ordered list: the primary path, then the extras, with a null list treated as empty. Each path goes through `Path.GetFullPath` and duplicates are removed case-insensitively. That way the primary file repeated among the extras, or one file reached by two spellings of its path, gives only one `POSTOS_LIC` row. For the first entry I reuse the licence object that is already loaded, so that file is not parsed twice and the identity and the stored row come from the same read.

Then the `POSTOS_LIC` insert goes inside a loop over the licences. Each licence gets its own header row. Its modules point at that row's `hash` and dates, not at the primary's. The module counter is declared once, outside the loop, so `id` in `POSTOS_LIC_MODULOS` keeps counting from 1 across all licences and never repeats. Resetting it for each licence would collide on the second file. Module ids without a code in `ModuleCodes` still fall back to their number as text.

The re-hash after the transaction has to cover every file, each compared with the `FileHash` of the licence read from it, in the same order. If any of them changed, creation aborts with the same message as today. A modified extra file must not be treated any more leniently than the main one.

Separately, the clean template has been replaced. `CurrentCleanHash` moves to the new value and `PreviousCleanHash` stays as it is. The same hash is pinned in `DatabaseService.ApprovedModelHash` and in the SAF-T Access test, so all three must change together. The new template ships different reference data. The self-test counts become 5 document types, and 0 rows in `MOVIMENTOS_STOCK`, `BancosMovimentos` and `CartoesMovimentos`. It also has no clients, so the synthetic SAF-T test must seed its own client and no longer read one from the template.

For tests, creating a company with a primary licence and one extra should give two `POSTOS_LIC` rows. The `POSTOS_LIC_MODULOS` ids should run contiguously from 1 across both licences, each row tied to its own licence's hash. Listing the primary file again among the extras, even with different letter case, should still give a single row for it. `Empresas` should hold the primary's name and NIF. Changing the extra file between the read and the final check should throw, and leave the catalogue without a new row.